If something asks the game's animation manager to play a ball move that turns out to produce no animation (for example an "impossible" move), the ball can stay locked and ignore later input. Such an empty request should leave the ball free to move.

GameAnimationManager accepts move requests built by AnimMoveBase.getParams. My guess is that a request that yields no actual animation, such as BallMoveType.Impossible with the flag set to false, still marks the manager or the ball as busy, and nothing ever clears that state. The ball then stays frozen. The fix probably belongs where queued requests are turned into animations: a request that produces nothing should finish or be dropped right away, not sit in the queue. I would rather do that than special-case Impossible at each caller, because other callers can build similar empty requests. I still need to check how completion is signalled so that a real animation queued behind the empty one still plays.

The test sets up a level with bricks at 0 0 1 and 0 0 2. It presses up once so the ball settles on the first brick. Then it queues the empty Impossible request directly, waits 1, presses up again, and waits 0.5. It then checks that the ball is near (0, 1, 2). This shows the second input is honoured after the empty request, not swallowed by a stuck queue.